When the session averages are asked for at a point where no earlier profile is a regular-trading-hours session, the average is a division by zero. Such a session should fall back to the first profile's own figures, as happens with no history.

CalculateAverages walks the profiles before the given index and sums range, IB range and volume. It bumps count only inside a condition, which is probably the RTH check. Then it divides each sum by count. If every earlier profile is non-RTH, count stays zero and the division gives a meaningless or failing result. The existing rule already covers the no-history case: below index two, the first profile's own values are used. So the clean fix is, when count is zero, to return CalculateAverages(profiles, 0, period). That reuses the same path. A second special case that rebuilds those figures inline could drift from it.

The pen width tweak in the constructor is unrelated. I extend the existing test and rename it to cover both cases. I mark the first profile non-RTH and pass a non-RTH profile followed by an RTH one at index 2. The test should pin that the result still equals the first profile's own 1, 1 and 500.